The Nic model carries clutter that makes it harder to read: the Name getter builds its result through a throwaway variable, and both Equals overloads use a roundabout null check. I want it tidied to match the sibling models, with no change in behaviour.

Name seeds a local with an empty string, overwrites it with Caption.Substring(index + 2) and returns it. Returning the Substring result directly does the same thing. Every case the existing comment describes stays exactly as it is, including a missing "]" and a null Caption. Both Equals(object) and Equals(Nic) compare (object)p to null. That cast only matters if Nic declares its own == operator. If such an operator called Equals, dropping the cast would recurse. So I need to confirm Nic has no operator overload before I write plain p == null. I probably won't find one.

I'm applying the same cleanup to Group's Equals methods, the redundant IList casts in the group queries, and the repeated SelectedNode.Tag parsing in the view, so the code stays consistent. Tests should pin down several behaviours that must not change. Equals(null) and Equals with a non-Nic object both return false. Two Nics are still compared by the existing criteria. Name still strips the bracketed prefix from a caption such as "[x] name".